Several identifiers in the game code are misspelled or unclear, such as the remaining-ball counter, the arcade starting ball count and a menu animation parameter. This makes the code harder to read and search. They should be renamed to correct, readable names without changing any behaviour.

The static counter on Constant is spelled RemaingBall, and the arcade starting count is Aracde_Ball. ScoreManager sets the counter per mode and prints it in the left-ball text. WathCollision decrements it on a miss and starts GameOver when it reaches zero outside TimeAttack. The round tests in this file assert on it directly. Searching for "remaining" finds none of these uses, so I rename the field to RemainingBall and the count to Arcade_Ball. A compatibility alias would keep the misspelling alive, so I rename every use instead. The comments that mention the field name change with it. While I'm here I also rename the tochNo parameter in MenuButtonAnim.RunAnimation to buttonNo and _directionX to direction in WathCollision, since the old names were unclear or misleading.

Because these are public statics, any other reference, including ones in scenes or other scripts, would break the build. I should check the whole project for leftovers. No logic changes, so the tests only need the new field name. They should still pin the miss case to 0 balls left with a scene change to Menu, and the other case to 2 balls left. Their expected values stay exactly as they are.